The download and version-tracking code in ContentDownloader is cluttered with small redundancies. A local is declared and then assigned on the next line. A value is copied into a temporary only to be returned. The file path is copied into an alias that adds nothing. These make the PlayerPrefs bookkeeping and the success paths harder to read and review than they need to be. I want the file cleaned up so that it reads plainly. The same keys must be written, with the same values, and the callbacks must receive the same arguments. Behavior must not change at all.

The getters GetBundlePath and GetBundleVersion build an id from the bundle name and type, with a video suffix and ".mp4" for videos. Each then reads PlayerPrefs into a local string named data and returns it, so the local does nothing. In several download and check paths the code sets a local string assetpath to filepath and then uses assetpath for the "-native-path" key, for SetFilePathAndVersion and for successCallback. Since assetpath is only ever filepath, readers are left wondering whether the two can ever differ, and they cannot. Elsewhere, ddayTime and the Texture2D tex are declared and then assigned on the following line, and the integers W and H are declared together and assigned further down.

None of this is a bug. It is noise, and it sits in exactly the code people need to trust: which version and path get stored under "<name>-version" and "<name>-version-native-path". I want those lines to say directly that filepath is what gets stored and passed on. Leaving the alias in and just documenting it would keep the question alive.

The edits are simple. I return the PlayerPrefs result directly and pass filepath wherever assetpath appeared. I merge each declaration with its first assignment. Ordering matters in a few places. PlayerPrefs.SetString(keyname, version) must still come before the native-path write. SetFilePathAndVersion must still run before the wait loop on File.Exists(filepath). In the cached-hit branch and the fresh-download branch, the "success" yield must still follow the callback. The fresh-download branch also keeps the extra true argument to SetFilePathAndVersion, so the analytics property is still set only for real downloads. DateTime.Parse(ddayiso) still throws on malformed input exactly as before; I am not adding handling there, because this task is cleanup only. The QR image decoding still waits a second after LoadImage before reading pixels, and W and H still come from the loaded texture's width and height.

The same cleanup is happening in RegisterView alongside this. There, redundant parentheses around text assignments go, the visibility string loses its empty initializer, the UnityWebRequest name is shortened, and a ternary that returns true or false becomes the bare comparison. Shortening UnityWebRequest needs a using directive for UnityEngine.Networking in that file, so I still need to check whether one is present. Other files are changing too, and I should confirm they are the same style of edit and not hidden behavior changes.

A test should pin down that behavior is identical. After a simulated download, PlayerPrefs should hold the version under the key name and filepath under the key name plus "-native-path". GetBundleVersion and GetBundlePath should return those values for plain, typed and video ids. The success callback should receive the filename and the same filepath on both the cached and the freshly downloaded paths. Beyond that, it is enough that the project compiles with no new warnings.